On startup, the live view restores the last saved layout but builds its tiles before the saved per-layout configurations are loaded. The restored screen can therefore come up wrong or empty. Opening a camera in the 1x1 view can also crash when the current layout has no view controls. Startup should show the saved configuration, and that action should not fail.

In the constructor, `_currentLayout` is read from `ViewScreenLayout` and `AssignLiveViewControls()` is called right away. Only after that does the code replace `_layoutConfigs` with the stored `ViewScreenConfigs` and null out the empty entries. So the controls are probably built from the default list and not from what the user saved. The fix is to move the `AssignLiveViewControls()` call to after the stored configs are loaded and normalised. That way it always sees the final `_layoutConfigs`, whether or not stored XML exists.

Because a layout entry can now be null and leave `_viewControls[_currentLayout]` empty, indexing `[0]` to read `FreezeTimeMs` can throw. I guard on `Count > 0` and fall back to the `View1x1` controls' first entry. That fallback assumes the 1x1 list always holds at least one control, which still needs a look. Tests should check that startup tiles match the stored configs, and that the 1x1 action works when the current layout has no controls.